In the external-clock analog input sample, the polling loop is controlled by a variable named `flag`. The name says nothing about what it tracks, so readers have to work out when the loop stops. The variable should be renamed to describe scan completion, with no change in behaviour.

The loop that polls HS_GetAIBufferStatus runs while a boolean named `flag` is false. It starts as the negation of blRet, so a failed start skips polling entirely. It becomes true once dwNowScanIdx reaches dwTargetCnt and wNowBufferStatus exceeds 2. In practice that variable means "the scan is finished", but `flag` hides that meaning. A sample meant to teach the API should read plainly. I'll rename it to bScanDone, which matches the b/dw/w prefix style already used by blRet, dwNowScanIdx and wNowBufferStatus.

The initialization, the loop condition and the assignment inside the completion check all need the new name. The logic stays as it is, including the non-short-circuit `&` in the condition and the `== false` comparison. I don't want a rename to alter behaviour. A quick build plus one run with an external trigger should confirm the loop still exits at the target count.